The reserve split records (sub_RezerwaPodzial) now carry a link to a subsidy letter and a budget classification: section, chapter and paragraph, each with an ID and a symbol. Code cannot refer to these columns through the name factory yet. It should be able to, so the new letter and reserve features can read and write them without hard-coded strings.

The name-factory class for the reserve split uses the "rep_" prefix and currently exposes rep_rez_ID as a static string property. I see nothing for the letter (rep_psm_ID) or for the section, chapter and paragraph columns (rep_dz_ID, rep_roz_ID, rep_par_ID and their Symbol counterparts). The letter work around sub_Pismo adds the matching names on its own factory, plus a DBPismo wrapper and model classes. The reserve-split side needs the same kind of names so that rows can be joined to letters and classified. The symbol columns probably come from a joined select and are not stored fields, and that still needs a look.

I'm following the existing pattern of one read-only static property per column, because callers already index DataRows this way. Scattering string literals through the model would break that convention. The returned strings must match the database column names exactly, including the capital S in "Symbol". A test should read a reserve split row by each of these names and check that every column resolves.